Audio and other game managers are still reached through static calls such as AudioManager.DuckMusicAndAmbient scattered across game states and panels. We want every caller, including the travel apartments state, to reach these managers through the central Services access point. That way the managers have a single, consistent entry point that can be controlled and swapped.

Today State_TravelOpen calls the static AudioManager.DuckMusicAndAmbient when it enters and resumes, and UnDuckMusicAndAmbient when it exits and suspends. Each call is keyed on the state instance. The same static pattern shows up in the user-search travel state, the market feed, the reward spinner, the networking components, and probably elsewhere. The migration routes each of these calls through Services.AudioManager, and likewise through Services.SFXManager, StoreFront and PurchaseManager in the other places. That way no caller depends on the static surface any more. I keep AudioManager.AudioType as a plain type reference, since it is a nested enum and not instance state.

In this file the edit is mechanical. I keep the (object) this key and the pairing of Duck in enter and resume with UnDuck in exit and suspend exactly as it is, so the duck refcount stays balanced. I still need to confirm that Services.AudioManager is set up before any state enters. A test should push and pop this state, and suspend and resume it, and check that music and ambient end up un-ducked.